A value set on the local data point storage right after it is created, while the stored file is still loading, does not survive a restart: the next start reads the old stored value. Disposing the storage also returns before the final pending write finishes, so recent changes can be lost. Early values should replace the stored row, and Dispose should only return once pending data points have been written.

Right now Dispose calls DisposeAsync and drops the returned task, so the final WritePendingDataPointsAsync runs in the background. A caller that disposes and then opens a new storage on the same directory can race that write. I will block on DisposeAsync with GetAwaiter().GetResult() rather than rewrite Dispose, since the async path already holds the cleanup logic. Blocking on a task can deadlock if the awaits inside try to resume on a captured context. So I add ConfigureAwait(false) to the awaits along that chain: the write in DisposeAsync, the write after clearing m_IsWriteRegistered, and the awaited background task in WritePendingDataPointsAsync.

The second problem is in the load loop. When a row from the file has a name already in m_LocalDataPointsCache, it is skipped. That happens when SetValue runs before loading finishes, and the entry it creates is probably marked as not yet added. Its write then probably inserts a new row instead of updating the stored one, and on the next load the older row likely wins. When the existing entry is not IsAdded, I copy the stored row's Id onto the cached LocalDataPoint and set IsAdded, so the pending write updates that row. Entries already marked added stay as they are. The test should set a value on a fresh storage, wait until GetValue succeeds, dispose, and check that a new storage reads the new value rather than the old one.